Our job tests reset game static fields by hand (GalleniaCache.cacheIsDone, SecretReleaseEnable, lastLevel and others) on every launch and in teardown. AppHost doesn't clear them, so any missed reset leaks state between runs. A simulated launch should start clean, as a real new process would.

In this fixture, teardown disposes the server, nulls Parse.ParseClient.DataFolder, and then puts GalleniaCache.SecretReleaseEnable, cacheIsDone and lastLevel ("Initialization") back to their defaults. The launch path, whether it takes the NewFolder branch or AppHost.Relaunch(), also clears cacheIsDone again before mapping hosts. Other fixtures repeat the same thing, some with comments noting these are plain static bools that AppHost doesn't clear. The cause is that the host models a process restart but leaves static fields alone, so each test has to know every static the game code reads.

I'll move that reset into the host's launch and restart handling once, and drop the hand-written resets here and in the other fixtures. That beats a shared helper, which still relies on each test remembering to call it. Teardown resets only matter if a later test reads GalleniaCache without launching through AppHost. That probably doesn't happen, but it needs a look. A test should pin that, after a launch following dirtied statics, cacheIsDone, SecretReleaseEnable and lastLevel are back to defaults.